In the order management service, several local variables have names that mislead readers. In the cart-order code, the web user fetched by id is stored in a variable called `webUserRepository`, as if it were the repository. The fee code is `strCode`. The timing variables in `GetWebUserCartOrder` are `stopwatch`, `endwatch` and `spanwatch`, though they hold plain `DateTime` and `TimeSpan` values. Sibling files in the service have similar cryptic names. These locals should get descriptive names so the code is easier to follow. Behaviour, including the exact timer strings written to the order, must stay identical.

The two methods that build a cart order from a web user's profile each call `this._webUserRepository.ById((int)webUserId)` and put the result in a local named `webUserRepository`. They then read `AgentId`, `CompanyName`, `FirstName`, `LastName`, the address fields, `PhoneNumber` and `Email` from it. A reader sees `webUserRepository.City` and has to stop to work out that this is an entity and not the injected repository field with almost the same name. That near-collision with `_webUserRepository` is the main reason for the change. I'll rename the local to `webUser` in both methods.

In the fee section, `strCode` holds the upper-cased sub-subscriber payment fee code from `Setting.GetSubSubscriberPaymentFeeCode()`. The lambda passed to `_feeRepository.GetFilteredElements` compares it with each fee's upper-cased `Code`. The name `feeCode` says what it is. The lambda captures the local, so the rename has to reach inside it. The null check on `t.Code` stays as it is.

`GetWebUserCartOrder` times three phases: the repository fetch, the fallback order creation, and `SetDocType`. It uses `DateTime.Now` pairs called `stopwatch` and `endwatch` and a difference called `spanwatch`. Calling these "watch" suggests `System.Diagnostics.Stopwatch`, which they are not. I'll name them `startTime`, `endTime` and `elapsed`. I considered actually switching to a `Stopwatch`, since the old names hint at it. But that changes precision and behaviour, and this task is a rename only, so I'm leaving the timing method alone. The format string `"{1} Miliseconds  ({0} Seconds)"` keeps its misspelling, its two spaces and its argument order. Those strings land in `ECommerceTimerGetCartFromRepository`, `ECommerceTimerGetCartCreateOrder` and `ECommerceTimerGetCartSetDocType`, and something downstream may rely on that text.

The variables are reassigned across the three phases, including inside the `if (order == null || ...)` block. Every assignment and read must move together, or the code won't compile, or, worse, a phase could subtract against the wrong start. I'll check that each `endTime.Subtract(startTime)` still pairs with the `startTime` set just before it. I also need to confirm that none of the new names shadows an existing field or parameter in these methods. `webUser`, `feeCode`, `startTime`, `endTime` and `elapsed` probably don't clash, but the compiler will tell me.

The same cleanup fits the sibling files in the service:
- `cn` becomes `checkRequestNumber`, including in its log message.
- The loop variables `doc2` and `docFee2` in the postage-fee search become `candidateDoc` and `candidateFee`.
- `tid` becomes `transferredToId`.
- `endorsementStamp2` becomes `customStamp`.
- `histimg` becomes `unstampedImage`.
- `idxdoc` becomes `docLinkField`.
- `recdId` becomes `refDocId`.
- `dc` becomes `docType`.

Each is a local, so no public surface changes and no callers elsewhere need updating.

Because nothing observable should change, the tests should pin down the current behaviour rather than new behaviour. For the cart-order builders, a test should check that `ContactName` is the company name when one is present and the trimmed first and last name otherwise. It should also check that `AgentId` falls back to 0 when the user has none, and that `FeeId` is null when no fee matches the code. For `GetWebUserCartOrder`, a test can assert that each timer string matches the pattern with milliseconds first and seconds in parentheses. It should also confirm that a new order is built when the repository's order belongs to a different user.